The photo-mode code in PhotoControl is cluttered with noise that hides what it does: redundant casts of cameraFlash to Component, a throwaway self-reference used only to start the screenshot coroutine, and a pointless float cast on a literal. Clean it up so the intent reads plainly, with behaviour unchanged.

Right now, when photo mode opens and again during TakeScreenshot, the code toggles the flash by casting cameraFlash with "as Component" before reaching gameObject. ShutterPressed copies this into a local self_ only to call self_.TakeScreenshot() inside StartCoroutine_Auto, and it sets Time.timeScale to (float)0f. None of this adds meaning. cameraFlash is probably a component type already, since SnapToOriginalColor and FadeFromOriginal are called on it directly, so gameObject should be reachable without the cast. That is worth confirming against its declared type before I drop the cast. Calling TakeScreenshot() directly does the same as going through the alias, and 0f is already a float.

I am keeping the structure as it is. The frame waits, where the flash turns on only after the capture frame, and the freeze of timeScale stay exactly as they are. This is a tidy-up, not a rework. PhotoDisplay gets the same kind of cleanup. There, its first resolution check switches from a hard-coded 100×100 vector to minPhotoResolution. Nothing new needs a test, but a manual shutter press should still freeze time, capture the photo, and show the flash only in the frame after the capture.